The background sound-bundle checker keeps its progress and totals in a shared Stats array, but every read and write uses a bare slot number such as Stats[5] or Stats[11]. Only one comment says what two of the slots mean, so the log messages and state changes are hard to check and easy to break when slots change. Some local names also mislead: a list of changed sounds is called count, and the parsed sizes are called at and was. The code should say what each value is, with behaviour, log text and stored data unchanged.

Right now the worker and loading code index Stats by number. Slot 0 counts bundles loaded from copies, 1 the long sounds kept compressed, 2 their saving, 10 and 11 the short sounds and their saving, 3 the job total, 4 jobs done, 5 the state, 6 seconds left, 9 the permille progress, and 7 and 8 the copies made and their saving. The only key is a comment in the setup code naming slots 3 and 5. Everywhere else, in OnSceneLoaded's log line, StartWorkers, the timer callback, Finish, Record and the copy-loading path, the reader has to work out the mapping from how the value is used. A slot mix-up would still compile and would only show as a wrong number in the log or the progress display.

I want every Stats access to go through a named index: LoadedCopies, LoadedSounds, LoadedSaving, LoadedShort, LoadedShortSaving, JobsTotal, JobsDone, State, SecondsLeft, Permille, MadeCopies and MadeSaving. These have to be int constants in this class holding exactly the old slot numbers, so the array layout and anything that reads it by position stays the same. I would rather keep the array than split it into separate fields. The array is probably what gets read from outside for the progress display. The Interlocked.Increment on the jobs-done slot and the locked updates under Lock also work on array elements as they do now. Named constants fix readability without touching any of that. Once the slot-3/slot-5 comment is redundant, I trim it to the one part that still carries information: what the State values 1 to 4 mean.

Process has a similar naming problem. The list built while walking the sounds holds the sounds whose fields get changed, and it feeds entry.Changed. Calling it count suggests a number, so it becomes changed. When the copy is loaded, each piece of Changed is split into name, samples, unpacked size and compressed size, but the two sizes are parsed into at and was. I rename them to unpacked and compressed to match the comment above them and the order Process writes them in. The long[] stored in LoadedSoundSizes keeps the same order: samples, then unpacked, then compressed.

There is a small cleanup in the catch block of Process too. The conditional returns either a new Entry or (Entry)null. The cast is not needed, because one branch already has type Entry and null converts to it, so I drop it. The method still returns null after a failure that doesn't parse, and the caller's Tries handling is unchanged.

Edge cases are mostly about keeping values identical. Each constant must match the slot it replaces, especially the out-of-order ones: SecondsLeft is 6, Permille is 9, and LoadedShort and LoadedShortSaving are 10 and 11. The array also has to stay long enough for index 11. The locking and the Interlocked use stay as they are. Any other place in the project that indexes Stats by number, such as a status display, should probably move to the same names, and I still need to look for those readers.

A test should check that a run leaves the same numbers in the same slots as before. It should cover the state moving from 1 to 2, to 3 while a moon is loaded, and to 4 at finish, with permille at 1000 and seconds left at 0 when done. It should also check that the menu and finish log lines read the same as before. The Changed string should still round-trip through the loading path into LoadedSoundSizes with samples, unpacked and compressed in that order.